The save test sets up its own temporary save folder, points the persistent data path at it and resets the engine by hand, duplicating setup that other test classes also need. Tests should start from a clean, isolated save location through shared setup, so the save test stays short and focused on GameControl's saving rules.

Right now SaveTests builds a fresh folder under the temp path with a Guid, sets the PERSISTENT_DATA_PATH environment variable, calls Engine.Reset, and then builds the expected "playerInfo.dat" path itself before checking that File.Exists. That boilerplate belongs in a common base, probably the GameTest class, which would give each test an isolated folder, a reset engine and a SaveFile property. I'd rather inherit from it than keep copying the three setup lines into every test, because a copied setup drifts and one test that forgets the reset or a unique folder can leak state into the others. Test parallelization is already disabled, and that matters since the environment variable is process-wide.

Once the base class does the work, System is no longer needed here for Guid or Environment, so that using goes. The file assertion switches to SaveFile. I still need to confirm that GameTest builds SaveFile from the same folder and the same "playerInfo.dat" name, and that it resets before each test. If it does, the test keeps checking what it checked before: a first Load writes the defaults, with 100 food points, noMonsGC all zero and petGC all -1.